Match combat rolls for crits and parries need to be reproducible. Replaying a match from the same seed has to give the same hit outcomes, or replays and server checks drift apart. Nothing currently guards this, so a regression could slip in unnoticed. The goal is a test showing that the same seed gives the same damage results.

The test helper Match(seed) probably builds a MatchLogicManager whose random source is seeded from that value during Init, and FightCalc takes logic.mRandom as its roll source. What I want to pin down is that crit and parry rolls come only from that seeded source and never from a global or time-based one. To check this, I set both odds to even so that they actually vary across hits. The defender's mParry and the skill's mCritical both get 3000, and the skill is a SET_PhysicalDamage with mSkillPara 0.1 and an mAttackValue of 1000.

I run DoSkillProcess ten times on the first normal general of each side and read the defender's mCurHP. Then I build a fresh match with seed 12345, repeat the same steps and compare the two HP values. Ten hits at these odds should almost certainly mix outcomes, so a leak of non-seeded randomness would likely show up. A different-seed inequality check would be flaky, so I am leaving it out. No production code needs to change.